The analytic income-declaration search window fails when it sets up its detail grids (UPF, 750, 760, 760B, 730, IVA, 770S, CNM, IRAP). The grid setup tries to hide a per-row key column, but the detail tables loaded into these grids have no such column. Hiding it therefore fails, and the user gets an error instead of the details. The window should open, and each detail grid should fill and format normally. The parent-key and import columns should stay hidden as they are now, and the UPF and 730 column widths should be kept.

Each of the SettaGriglia…ValoriContabili routines takes its detail DataGridView and hides three columns by name. The first is the row's own key: IDDettagliContabiliRedditiQuadro for the income grids, IDDettagliContabiliIVAQuadro and IDDettagliContabiliIRAPQuadro for IVA and IRAP, and IDDati770Quadri for 770S. The second is the parent's key (fIDDettagliContabiliRedditi, fIDDettagliContabiliIVA, fIDDettagliContabiliIRAP, fIDDati770). The third is fIDImport. The UPF and 730 routines also set pixel widths, starting with Quadro at 65.

The failure comes from the first of those three. The detail tables bound to these grids are built by NormalizzaQuadri, which copies the records into the detail tables column by column. No own-key column is created. When the DataGridView auto-generates its columns, there is nothing called IDDettagliContabiliRedditiQuadro (or the IVA, IRAP or 770 equivalent). Looking up a missing name in the Columns collection returns Nothing, so setting Visible on it throws a NullReferenceException before the parent-key and import columns are even reached. That is the same in all nine routines, so whichever grid is set up first takes the window down. The existing comment in the 770S routine says that table "has its own key columns, unlike the income detail tables". That is wrong for the own key; what differs there is only the name of the parent key.

I am removing the own-key line from every routine and keeping the other two hides, plus the widths for UPF and 730. I also want to rewrite the summary comment so it says why: a detail row has no key of its own, and only its parent's key and the import are hidden. The 770S comment should say that its parent key is named after the 770 record. Then nobody will add the missing column back on the strength of the old wording.

I considered a defensive alternative: check Columns.Contains before each hide, or wrap the lookups in a helper that skips missing names. It would stop the crash, but it would also hide the real mismatch between the grid setup and the table shape. Worse, a typo in a column that does exist would quietly do nothing. Adding a key column to the detail tables inside NormalizzaQuadri would be a bigger change to the data layer, just to have something to hide. Matching the setup to the tables as they really are is the smaller and more honest fix.

The remaining lookups now assume that fIDDettagliContabiliRedditi / fIDDettagliContabiliIVA / fIDDettagliContabiliIRAP / fIDDati770 and fIDImport really exist in each detail table. The UPF and 730 width calls also assume their named columns exist. I still need to check NormalizzaQuadri, and whatever builds the 770 detail table, to confirm those names for every declaration type, including 750, 760, 760B and CNM. An empty result set still gives the auto-generated columns if the table schema is there, so the order of binding and setup also deserves a look. The synchronization code that restores the shared connections after its row counts is a separate concern. It probably matters to this window only because the window reads through those connections.

A test should load each detail grid from a table shaped the way NormalizzaQuadri produces it, and call the matching SettaGriglia routine. It should pass without an exception. Afterwards the parent-key and fIDImport columns should be hidden and every other column visible. For UPF and 730 it should also check that Quadro is 65 pixels wide.